The main window's menu items carry names that don't match what they do. The item that shows or hides the project pane is called ZoomOutScaleMenu. The attribute pane toggle is WindowTileMenu, and the grid toggle is WindowCloseMenu. Some handlers are misnamed the same way: the update check is named CheckLicense, and the forced-download click is ForceDownload2. This makes the code and the UI tests that look up items by name hard to read and easy to break. Each menu item and handler should have a name that describes its actual function.

Right now the view-toggle handlers flip a state and then set a menu check mark from the result. The project toggle sets the check mark on ZoomOutScaleMenu from FrmPrj.IsHidden, checked when the pane is visible. The attribute toggle does the same on WindowTileMenu from FrmAttr.IsHidden. The grid toggle inverts FrmEdit.bGrid, repaints through PanelForImage_Paint, and sets WindowCloseMenu checked when the grid is on. The behaviour is fine. The names are simply wrong, and anyone reading this thinks a zoom or window-tile item is being checked.

I'm renaming the fields, not adding new items alongside the old ones. That way the designer file, the field declarations and this code all agree on a single name per item: ViewProjectMenu, ViewAttributeMenu, ViewGridMenu. The same clean-up fixes typos elsewhere, such as OptionDataTime becoming OptionDateTime and OptionScreeProtection becoming OptionScreenProtection. It also renames the handlers: ForceDownload2 becomes ForceDownload_Click, and CheckLicense becomes CheckForUpdate, which is what the method does, since it creates an UpdateChecker. Handler renames only work if every event hookup in the designer is updated too. Any string-based lookup also matters, because the tests find items by their Name property, so a missed reference fails at runtime rather than at compile time.

The tests need their lookup strings updated. The pane toggle test should find ViewProjectMenu and ViewGridMenu and still assert that FrmPrj.IsHidden is true after the project item is clicked. The about test should click HelpAboutMenu, and the update test should click HelpCheckUpdateMenu. Those lookups only succeed if each item's Name in the designer matches the new identifier, so I need to check those assignments too. Beyond the existing assertions, a test should pin down that each renamed view item's check mark matches its pane's visibility or the grid flag after a click.